Clicking a row in the materials library grid does not always open the detail dialog on the record that was clicked. In the solder mask grid, the dialog seems to open on the first record whatever row was picked. Once a grid has been sorted, a click may open whichever record sits at that position in the underlying table. Typing letters into a prepreg thickness box can also get in the way of navigation or saving, or slip into the stored value. Each click should open its own record, and non-numeric thickness text should be refused quietly without blocking the dialog.

Right now the solder mask detail dialog sets its starting position through `Me.BindingContext(objDataset1, "Soldermasks")`. The rest of the form uses "SolderMasks" for the navigation label and the count. If the binding context treats those two spellings as different data members, the position goes onto a binding manager that nothing shows. The visible one stays at 0, and every click in the solder mask grid would open the first record. With only one solder mask in the test fixture this can't be noticed, because the first record is the only record.

So the fixture needs a second solder mask, S2 with ID 2 and a different colour, so that clicking row 1 can be told apart from row 0. The new test clicks row 1 of tbpSoldermasks. It expects the navigation label to read "2 of  2", with the same double space the dialog's format produces, and expects editDescription to show S2. Checking both the label and the description catches a position applied to the wrong manager. In that case the label might still read right while the bound fields don't, or the other way round.

The sorted-grid case is a separate problem in the same area. The grid shows a DataView, and a row index in that view is not the same as the row's place in the table once DefaultView.Sort is set. The dialog probably receives a record number taken from the view index and uses it against the unsorted table. I'll sort the cores view by UpperCuThickness and click row 0. The fixture's cores are probably ordered so that C2 comes first under that sort while it is second in the table, so the test expects C2. That holds as long as the core fixture really has C2 with the smaller upper copper thickness, and I need to confirm that before relying on it. The fix belongs wherever the grid click works out which record to open. It should follow the clicked DataRowView back to its table row, not reuse the view index.

For letters in a thickness box, the validation loop in the solder mask dialog now only checks boxes that are non-empty. It should check only boxes whose text is numeric, so that "abc" is left alone instead of being run through numeric range checks. The prepreg dialog probably has the same pattern and needs the same look. The test types "abc" into editFinishedThickness on the first prepreg, presses btnNavPrev and then btnOK. Pressing previous on the first record is an edge case on its own. It shouldn't move anywhere, and it shouldn't trip validation into a message box that would stall the UI-thread test.

What the prepreg test pins down is the stored value. After the dialog closes, MaterialsLibrary.PrePreg(0).FinishedThickness must still be 127.0, so the letters were neither stored nor turned into zero. I check the library object rather than the grid, because the grid could show stale text while the model changed, or the reverse.

All three tests follow the same shape as the existing ones: OpenLibrary, ClickGridRow with a callback that inspects the dialog and clicks btnOK, and CloseLibrary in a Finally block, so a failed assertion doesn't leave windows open for later tests. Adding S2 to the shared fixture may shift any existing test that counts solder masks or expects "1 of  1", so those still need a check.